Two local variables in the tutorial/action code have names that hide what they are. One reads an action's "event" field but is called as if it were a window. The other holds the language prefix for the localized message keys but is just called `s`. This makes the action-matching and localization logic harder to follow. Rename both so the names match what they hold, with no change in behaviour.

When the method checks the next pending action for a window, it casts `action["event"]` into a local named `actWindow` and compares it with `curEvent`. That name suggests a window index. It is also easy to confuse with the `window` parameter used just above to index `_completedActions`. The value is an event id, so I'll call it `actEvent`, which pairs clearly with `curEvent`. The session check and the comment about -1 stay untouched.

In `useAction`, `s` holds the prefix chosen by the switch on `Strings.language`: "en_" for english, "de_" for german, and empty for russian or any unlisted language. It is used twice, for the banner message key and again for `bubInfo[...+"message"]`. Renaming it to `prefix` makes both key lookups read as intended. I have to update every use, including the bubble lookup further down, or the code won't compile. Both are locals, so nothing outside these methods is affected. This is a pure rename, so the useful check is that the build succeeds and existing behaviour holds. Actions should still fire on a matching event, and the en_/de_/bare message keys should still resolve per language.